The envelope list's total count is read from a response property named TotalWebhooks, even though that property carries the "total_envelopes" value. The name misleads readers and callers. The response model should name it for envelopes, so the envelope-list mapping reads plainly and the count stays correct.

Right now, when the envelope list comes back, I copy Next, Offset and Limit across, then set envelopeList.TotalEnvelopes from resultEnvelopeList.TotalWebhooks. A comment explains the odd source. The model property is decorated with JsonProperty("total_envelopes") and documented as the total amount of envelopes, so the value is right. Only the C# name is wrong, probably a leftover from the webhook list model. I'm renaming the model property to TotalEnvelopes rather than keeping the comment. That way the mapping reads one-to-one and the explanatory comment can go. The JSON attribute stays the same, so deserialization is unaffected.

Anything else that reads TotalWebhooks on this envelope-list type needs a look, because it will stop compiling. The property is virtual, so any overrides need checking too. I'm tidying other misnamed parameters at the same time: the casing of contactid, contactId where a team or user id is meant, and Temlate_CLSID. A test should deserialize a payload containing total_envelopes and assert that envelopeList.TotalEnvelopes carries that number.